The Init method in the SIGIDPLib event wrapper looks up its connection point through a local temporary, then copies it into the field with a redundant cast to the same type. The extra variable and cast add noise. I want the lookup written directly and simply, with no change in behaviour.

Right now Init declares a local UCOMIConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint with a cast to UCOMIConnectionPoint. That cast is a no-op, because the local already has that type. The temporary exists only to carry the value across, so I can pass m_ConnectionPoint itself as the out argument. An out parameter can target a field, and FindConnectionPoint is declared with an out UCOMIConnectionPoint, so the types line up without a cast. I'm assuming m_ConnectionPoint is declared as UCOMIConnectionPoint, which the old cast suggests, but I'll confirm it.

Behaviour should stay the same. The GUID, the FindConnectionPoint call, and creating m_aEventSinkHelpers after the lookup all stay as they are. If the lookup throws, the field is no longer shielded as it was through the temporary, because anything written to the out argument before the throw lands in it directly. Nothing else needs to change. A test only needs to check that after Init the connection point is set and advise still works.